The main menu tests repeat the default volume as a bare 0.5 literal in three places: first-run preferences, the menu's audio source volume, and the value after a game reset. If the menu's default volume ever changes, these tests fail even though behaviour is correct. The tests should check against the menu's own default instead.

Today the first-run test sets only TotalScore, opens the main menu, runs a frame, and expects PlayerPrefs "VolumeLevel" and the AudioSource volume to both be exactly 0.5f. The reset test sets VolumeLevel to 0.9f, calls resetGame, and again expects 0.5f. That literal duplicates a value the menu decides, so the tests pin a number rather than the rule "the default is applied." I plan to use MainMenuBttn_Click.DefaultVolumeLevel. Because no other code file changes, I still need to confirm it already exists on the class as a public constant or static field, and that the menu's initialisation and resetGame actually use it. Otherwise the tests would pass while the code still hardcodes its own 0.5.

Exact float equality stays fine. The expected and actual values come from the same constant stored and read back through PlayerPrefs and assigned to AudioSource.volume, with no arithmetic in between. The other assertions stay as they are: the car prefs, the enabled audio source, and the score text. The tests should keep checking that first run and reset both restore the default. The 0.9f set before reset matters, because it proves reset overwrites an existing value rather than leaving it untouched.